In the grid dialog, two related faults appear. If opening the GRID object data fails and returns nothing, the dialog ends up with no data source. Also, any country entry with an empty name is left out of the country combo box. The positions then shift, and picking a country can return the wrong country code. Both loaders should cope with this.

In both dialog loaders, fp starts as a fresh DtaFilePointer. When Main.editObj succeeds, fp is replaced by the result of DtaFilePointer.open, and that result can probably be null. The later `fp != null` checks then skip reading entirely, so the dialog behaves as if it has no source. I want an open that returns null to fall back to an empty DtaFilePointer, the same state as when editObj fails. The `fp != null` guards then become redundant but harmless, so I leave them. The sibling dialog gets the same fallback after its open call.

The country loop inserts an item at index n only when the name is non-empty, yet gr_country and the default for "49" are set from n. Skipping an item shifts every later entry, and getCountryCode reads the combo index as the key index. I will insert every key, blank names included, and say why in a comment. Filtering out blanks and keeping a separate index map would also work, but it would mean changing getCountryCode as well. A test should load a country list with an empty name in the middle and check that selecting a later country gives its own code. A second test should check that a null result from open still loads the dialog.